The photo creation test in CreationTests only checks that the crop screen appears at least once. It never checks that each way into the crop works: the camera, the preset, the site's own online samples and the image picker. A separate service test covered the site's samples and the picker, which spreads the coverage over two places. I want one creation walkthrough that proves each of these sources opens the crop and that no file fails to load along the way.

Right now the walkthrough takes a photo and backs out. It browses online once to take the skeleton preset and backs out. It then browses online again, but without choosing anything, it goes straight to OnClickBrowse and asserts only `Contains("screen: StateCropPhoto")`. So the second online browse, which is the one listing the site's samples, never has one of its entries picked. A broken sample download would go unnoticed, and so would a camera path that never opened the crop. ServiceTests has ImagePickerAndOnlineSamplesFeedTheCrop, which covered this and counted three crop screens. I'd rather fold that check into the creation flow and drop the service test than keep two overlapping walkthroughs.

In the second online browse I'll click a specific button, `browseButtonPrefab(Clone):2`, which is probably the first sample from the site after the earlier entries. A bare `UnityEngine.UI.Button.Press` might land on the preset again. I'll back out and then use the picker. The assertion becomes an exact count of 4 for "screen: StateCropPhoto", one each for camera, preset, site sample and picker. I'll also add DoesNotContain("Cannot load file"), so a download that fails but still reaches the crop is caught. I need to confirm that the button index stays stable and that this run's settings provide a server with samples and a picked image, as the removed test set up by hand.